The embedded HTTP file server has two problems. When it fails to start, it keeps trying new ports whatever the cause, so errors that a new port cannot fix, such as lacking admin rights, lead to pointless retries. It should only move to another port when the current one is taken, and otherwise report failure. Separately, requests whose URLs carry a query string currently fail to resolve to the right file. They should serve the file named by the path alone.

The start loop catches every exception from starting the listener and simply continues to the next port. That is right when the port is taken. It is wrong when the failure is, for example, missing permission to register the prefix. Every attempt then fails the same way, and the caller never learns why. I want to keep retrying only for "address in use" cases and return false for everything else. Those cases differ by platform. On Windows, HttpListenerException.ErrorCode is 32 or 183. On Mono it may be 400, or a SocketException with SocketError.AddressAlreadyInUse. That means adding System.Net.Sockets. I'm choosing a whitelist over a blacklist of permission codes because unknown errors should fail fast rather than loop.

In the request handler, the path comes from RawUrl, which includes any query string. So "file.js?v=1" gets URL-decoded and looked up literally, and GetMIME sees a bogus extension. I'll split on '?' before decoding. The split has to happen before the decode, because an encoded %3F in a file name must not be treated as a separator. Tests should cover a query-string request returning the file with the correct MIME type. They should also check that an occupied port advances while a non-port error returns false.